The doc comments in TcpBarrierGate describe the BridgeConfig.GateCommandMode values under names that do not match what the configuration actually uses. Anyone setting the gate mode from these docs would pick the wrong names. The comments should use the real mode names.

The class summary lists the two modes of BridgeConfig.GateCommandMode as "PerConnection" and "PersistentSocket". The summary of the single-shot transaction method also calls its flow a "PerConnection transaction". Those names probably come from an earlier draft. The modes are now presumably called ConnectPerCommand and PersistentWithAck, which say what each mode does: open a new connection for every command, or keep one socket open and wait for an acknowledgement within GateAckTimeoutMs. A reader who maps the docs onto config values or enum members gets names that don't exist.

The fix is only to the comments. I rename the two list terms and the mention in the transaction summary, and leave each description as it is. No code behaviour changes, so there is nothing to test. I still need to check the enum definition and any sample config to confirm these are the exact spellings, and to grep for stale uses of the old names in other comments or logs.